Several helpers in the utilities class turn a network object id into a player, an enemy, an enemy name or a scrap object: GetPlayerClassFromNetID, GetEnemyAIClassFromNetID, GetEnemyName and GetScrapObject. Today they throw when the id does not belong to a currently spawned object, for example when an RPC arrives after the object has despawned. They should return null for an unknown id, the same way they already do when the NetworkManager is missing. A late damage, kill or tomb message about a vanished object should then be dropped quietly instead of raising an exception in the message handler.

Each of these helpers guards with a single condition: the id is below zero, or NetworkManager.Singleton is null, or the gameObject of SpawnManager.SpawnedObjects[id] is falsy. The first test can never hold for a ulong. The indexer runs before anything checks that the key exists, so an id that was never spawned or has since despawned throws a KeyNotFoundException instead of taking the null branch. The existing comment on GetPlayerClassFromNetID already admits this. GetScrapObject even logs "Not found or Network Manager does not exist", but it never reaches that log for a missing key.

The smallest fix is a ContainsKey test placed after the null check on the singleton and before the indexer. Short-circuit evaluation then guarantees the indexer only runs for a present key. TryGetValue would save a lookup, but the indexed expression already sits inside the condition in four places. Adding the same clause to each keeps the four guards parallel and easy to compare, and these are not hot paths. I leave the meaningless below-zero test in place. I update the comment on the player lookup so it describes the new behaviour instead of the throw. Callers presumably handle null already, since a missing NetworkManager returns null, but the RPC handlers that call these helpers still need a look to confirm they bail out on null rather than dereferencing it.

A test should spawn an enemy, record its id, despawn it, and then send damage, kill and tomb-spawn client RPCs that reference that stale id. It should also hit the despawned enemy directly. Afterwards it should assert that the live enemy is not dead and keeps its health. It should also assert that a real tomb still takes the player name and value when the message names a despawned enemy. That pins down that stale ids are dropped and do not throw or affect other objects.